Sound effects are played by passing bare numbers to EffectsMaster.Instance.PlayClip, so a call like PlayClip(1) gives no hint that it means the door sound. It is easy to pick the wrong clip, and the call sites are hard to read. Calls should say which sound they mean by name.

DoorController plays a sound at the top of both the OpenDoors and CloseDoors coroutines by calling EffectsMaster.Instance.PlayClip(1). Nothing at the call site says that slot 1 is the door sound. That fact probably lives only in how the EffectsMaster clip array is ordered in the inspector. The same pattern shows up in Pickup, RoomLighting, the player gun, magic and weapon-switch scripts, enemies, and bullets. I am replacing every literal with a named member of a SoundEffectType enum and casting it to int. Music calls already work this way through (int)GameArea.Death, so this matches existing code. Changing PlayClip itself to take the enum would be a larger API change, and the cast keeps it untouched.

The main risk is getting a mapping wrong. Each enum member's underlying value has to equal the literal it replaces: Button 0, Door 1, EnemyShoot 2, Explosion 3, Lights 4, MagicFire 5, Pickup 6, PlayerShoot 7, SwitchWeapon 8. If any of these is off, a different sound plays and nothing fails. A test should assert those values explicitly. The clip order in the scene still needs a check against them too.